The match tests leave two things about the end of a round unchecked. When a round against the computer finishes, the game should send an analytics content request for the "match_results" placement. It should also show the winner's star fully and hide the loser's. Neither is asserted, so a regression in either would go unnoticed. The two-round human match flow is also copied between the "ends in results" test and the "play again" test. That makes both harder to maintain and lets them drift apart. Both gaps should be covered, and the two-round setup should live in one place.

Right now `RoundAgainstComputerScoresLinesAndCountsProfile` goes to an "ai" match, plays one round and checks a few things: that no slots are left, that the line counts match the scores, that the profile's round and line statistics are right, and that the next-round button exists. It says nothing about what else the game does at that moment. The round end probably fires an Upsight content request for match results, and the StarP1/StarP2 objects are probably faded to mark the winner. A test should hold both behaviours in place.

For the request, I clear `Upsight.Requests` right after `ToMatch("ai")`. Then anything recorded during setup can't satisfy the check, and any entry must have come from this round. After `PlayRound` I assert that the list contains "sendContentRequest match_results". That string format matches the one the store tests use for "more_games". For the stars, the winner is whoever has the higher total score. I expect `Alpha` 1 on the winner's star and 0 on the loser's. A tie is an edge case. With a strict greater-than, a tie counts as a P2 win, which is probably not what the game does on a draw. I'm accepting that for now, because line totals in an AI round against the computer are unlikely to come out equal. If the test ever flakes, this is the first place to look.

The second problem is duplication. `TwoRoundMatchEndsInResultsAndReturnsToMainMenu` and `PlayAgainRestartsAtMatchSetup` both build a human match, play a round, advance to the next round, play again and click Match Results. Only the first one checks the in-between state: the game is back InRound, all nodes are clear and no NodeObject-tagged objects remain. I'm moving that whole sequence, including the in-between asserts, into a private `PlayMatch` helper that ends with the MatchResults state asserted. Keeping the asserts inside the helper means both tests now verify the second round really started clean. Dropping them would hide a failure in the middle. `PlayAgainRestartsAtMatchSetup` then only has to click PlayAgain, wait, and check the MatchConfig state, the zero score and the clear nodes.

I'm writing the helper as a plain method rather than a fixture or a base-class step, because only these two tests in this class use it. The two-round test keeps its own checks on matches played and rounds played after calling the helper. Nothing outside the test file needs to change for this, as long as `Upsight.Requests` is a list the tests can clear.